The tachometer ring fills unevenly near the top. Once the value passes the part of the arc that runs up to 360 degrees, the segments from 0 towards the end of the arc stay empty. They all light up together only when the value reaches the full arc. The ring should keep filling segment by segment with the value, all the way round.

In the paint loop, each segment at angle a within the dial's range is filled when a lies between AngMax and CurrentAngleForValue + AngMax. Segments in the 0 to AngMin stretch follow a separate rule. mTmp stays -1 until CurrentAngleForValue reaches LenhOfArc, and after that every segment with a <= AngMin is filled at once. So between the 360-degree crossing and the full arc, nothing past the top is drawn, and then the whole stretch appears in one step.

I will set mTmp to the part of the value's angle left after the crossing, which is CurrentAngleForValue minus (360 - AngMax). A segment in the 0 to AngMin stretch is filled when a < mTmp. Below the crossing mTmp is negative, so none of those segments fill, as before. Above it, they fill in order. I still need to check how LenhOfArc relates to AngMin and AngMax, so the last segment at exactly AngMin still fills at full scale despite the strict comparison. A test should compare red pixels at two values past the crossing, for example 17 and 19 out of 20, and expect more red at the higher value.